Reading several LFM regions at once is unreliable. When more than one region is selected, only the output files of the last region read are kept, so the earlier regions' data is lost. A second click on read while a read is still running resets the progress panel, replaces the programmer info and flags the running read as failed, even though it is fine. When the read task throws, the status text says an error occurred but the error flag stays clear. Each selected region's output should be kept, a repeated start should leave the running read alone, and a failed read should be flagged as failed.

In `StartRead`, the check for an existing `_worker` comes after `ErrorOccurred` is reset, `ProgressPanelVisibility` is set and `ProgrammerInfo` is overwritten. It also comes after the driver check. When it fires, it sets `ErrorOccurred = true`. So a second start while a read is running changes the state of that read and marks it as failed. I move the guard to the very top of `StartRead` and keep only the log line. A second start then returns before touching any state. I don't flag it as an error, because nothing has gone wrong with the read that is running.

In the loop over `LfmRegions`, `dataFileNames` gets a new list on every selected region and is then overwritten by the result of `ReadDevice.ReadDeviceUsingAlgoFile`. After the loop it holds only the last region's files. I create the list once before the loop. Each region's result goes into a local `regionFileNames`, which is appended with `AddRange` and also used for the per-file debug log, so the log still lists only that region's files. If no region is selected, the list is now empty rather than left as it was. Whatever reads `dataFileNames` later probably expects this, but it still needs a look.

In the task's catch block, only `_presenter.StatusText` is set, so the error flag stays clear after an exception. I set `ErrorOccurred = true` there. It is unclear from this block alone whether that `ErrorOccurred` belongs to the task object or to the presenter, so I need to check that it is the flag the UI reads.

Tests should cover three things. A two-region read must return both regions' files. A second `StartRead` while `_worker` is set must leave `ErrorOccurred`, `ProgrammerInfo` and the progress panel unchanged. An exception thrown from the read must leave `ErrorOccurred` set.